A float saved with SecurePlayerPrefs.SetFloat comes back as the default from GetFloat when the machine's culture differs between saving and reading, for example German (decimal comma) versus invariant. Players on such systems lose settings such as volume. Saved floats should read back the same under any culture.

Today SetFloat and GetFloat build the stored check string by concatenating key, value and Secret. That concatenation calls float.ToString() under the current culture. Under de-DE, 0.5 becomes "0,5", and under the invariant culture it becomes "0.5". If the culture changes between the write and the read, the two strings differ, the comparison in GetFloat fails, and the default is returned. The comment above the SetString call already says both methods must produce the same text, so the fix is to format the value with CultureInfo.InvariantCulture in both places. That gives one fixed representation wherever the game runs. Both sides must change together, or reads fail whenever the current culture formats the value differently from the invariant culture. Values stored earlier under a comma culture will probably fall back to the default once after this change.

The test should pin down the cross-culture case directly. It saves "Volume" as 0.5f under de-DE, reads it under the invariant culture, and expects 0.5f back. I pick 0.5 because it is exactly representable and its text differs between the two cultures. I restore the original CurrentCulture before asserting, so the culture switch does not leak into other tests.